Every capture tick leaks GDI bitmaps. The raw screen grab, the previous CapturedImage, the grid pen and graphics, and the image previously shown in the picture box are never disposed. Over a long session, handle and memory use keep growing. Each capture should release what it replaces.

Right now CaptureScreen assigns CapturedImage straight from ResizeImage over CaptureForm.CaptureScreen(). Neither the full-size screen bitmap nor the old CapturedImage is ever disposed. The Pen and Graphics used to draw the grid lines are also left for the finalizer. On the form side, timerCapture_Tick replaces pictureBoxCapturedImage.Image without disposing the image it displaced. On a timer this piles up GDI objects steadily.

I'll wrap the screen grab in a using block. I'll dispose the old CapturedImage before the reassignment, which assumes it is never null here; the test reads it right after construction, so it probably starts as a bitmap, but that needs a look. The pen and graphics get disposed at the end of the grid block. In the tick handler I keep a reference to the shown image, swap in the new one, then dispose the old one with a null check. Disposing only after the swap keeps the PictureBox from ever painting a dead image. The test pins the release down: after a capture, touching the earlier CapturedImage's Width must throw ArgumentException, and the new size must still be 160 by 144.